The animation-removal code in the courseware editor core uses throwaway names like `a` and `qq` for its queries. The renumbering logic is hard to follow because of them. They should be renamed to say what each query holds, with behaviour left exactly as it is.

After a model is removed, the code checks whether any entry in ListAnimationModel still has the removed model's AnimationIndex. If none remain, it takes every model with a strictly greater AnimationIndex and decrements it by one. The comment above explains this well, but the variables `a` and `qq` hide which query is the "same group" check and which is the "later models" set. I'll rename them to sameIndexModels and laterModels. I'm keeping the logic untouched, including the ToList().Count == 0 check, because this is meant to be a pure readability change. Swapping in Any() would be a separate decision, even though it reads better.

Both queries are local and deferred, so renaming them changes no evaluation order. No other code refers to these names. Existing tests on removal and renumbering should pass unchanged. Those tests should cover two cases: removing the only model at an index shifts the later indices down, and removing one member of a group that still has other members leaves the numbering unchanged.